The settings loader in PersistHelper is named LoadSetttingFromStorage, with three t's. Its partner is SaveSettingToStorage, so the typo makes the API inconsistent and easy to mistype, and it keeps spreading to every caller. The method should be spelled correctly everywhere it is used: GlobalSettings, app startup and the tests. Behaviour must not change: the same keys, the same defaults and the same values read back. A misspelled UI element name in the tests should be corrected as well.

LoadSetttingFromStorage<T>(key, defaultValue) returns the value stored in IsolatedStorageSettings.ApplicationSettings under the key, or the default when the key is absent. In GlobalSettings, PageSize, Language and LastSource call it lazily: PageSize only when the cached value is not positive, and Language and LastSource only when the cached string is empty. FromIndex and ToIndex read storage on every get. App startup also calls it, for Language and for PageSize with a default of 10. The only problem is the name, which clashes with SaveSettingToStorage. I am renaming the method itself. An alias that keeps the old spelling would leave the typo alive, so I won't add one.

Each call site changes only the identifier. The keys (S_PageSize, S_Language, S_LastSource, S_FromIndex, S_ToIndex) and the defaults stay exactly as they are, so stored data is still found. Since the method is a public static member of the WPCommon helper, the build will catch any caller I miss. Other projects may reference it too, and those still need a look. The tests call the method directly and need the same update. In one test I am also changing the expected element name remomeAdButton to removeAdButton, which probably requires renaming that element in the page markup. The existing tests should still pass once updated: round-tripping FromIndex and ToIndex, the first-launch defaults of zh-CN and 10, and the page-size picker mapping.